The balance-sheet calculation in the SituatiiBilant window has tests only for the row-summing rules on small tables. Nothing checks the window itself: opening it on a real source folder, then running the full calculation, the single-tab calculation, the recalculation after an amount is edited, and the formula dialog. A regression there goes unnoticed, for example forms filled for the wrong entity type, last year's column being overwritten when no old balance exists, or a formula edit not stored or not recalculated. The wanted outcome is tests that cover these behaviours for each entity type (1, 2 and 3).

Today the test class named CalculTests only exercises the summing rules through small hand-built tables from a Tabel helper. The real work happens in SituatiiBilant. Its Load builds the F10/F20/F30/F40 tables in VPB from the source DBFs. BtCalculBilant_Click then fills them from the trial balances. BtCalcul_Click sums the current tab. Cell edits retrigger totals, and DgFormular_CellClick opens the Formula dialog. None of this has a test, and issue 5 concerns exactly this calculation.

The plainest way to test it is to drive the real window and not extract the logic. The handlers are private, so I invoke them by reflection and read the Tab and grid fields the same way. This tests the window as users meet it. Refactoring the calculation out first would be a bigger change than a test-only one. The fixtures already exist in the Balante folder: a company record, the current trial balance and last year's. I copy them into a temporary source folder. The constructor puts its SQLite folder under the current directory, so I also switch into a temporary working directory and restore it in Dispose. Because VPB holds static tables, tests must not run in parallel with others that touch this window, hence a named collection. I reset tbBilant10_BL and tbBilant10_BS before each load so the assertion that the other variant stays null means something.

The window raises modal message boxes. Under xunit these would block, so a WinForms timer polls Application.OpenForms for modal forms. It lets a callback answer the ones it expects (the Formula dialog) and closes the rest, recording their title and text. Mono's MessageBox keeps its text in a private string field, which I read by reflection. Asserting that this list is empty is how I detect unexpected error dialogs. Mono also needs the native SQLite library beside the shadow-copied managed assembly, so I copy it there if missing.

The numbers follow from the fixtures. Account 5121 runs from 1000 to 1500, into F10 row 40 for type 1 or row 8 for the others. 2131 minus 2813 gives 700/750 in the totals. For the profit, last year shows a loss of 500 and this year a profit of 2600. It lands in F20 rows 69/70, or in F20_micro rows 8/9 for type 3, with the unused table left zero. F30_1 takes the profit. F30_8 numbers its bank row 85 or 87 by type. F30_14 row 158 sums the preset rows 159–161 to 6. F30_18 reads the 7017 debit. The F40 movements are 800+200−100 and 100+50.

Edge cases I want pinned down follow. Without last year's balance, the previous-year column of F20 must stay as it was; I preset it to 7. The single-tab calculation must leave other tabs' totals alone. Editing a cell through the grid's editing control and moving to the next row must update the total at once. That covers the small-entity F10_BS and F20 row 20 feeding the loss row 44.

For the formula dialog, I check three things: it shows the stored formula "(707, c)", OK saves the new expression in the F20 SQLite table and recalculates row 3 to 8500/8000, and Renunt keeps the old formula and leaves the row at zero. The existing Tabel-based tests stay as they are below the new ones.